The designer model classes for lines, images and list items carry some clutter: an unused `System.CodeDom.Compiler` import, empty public constructors that do nothing, and property-grid lambdas that qualify `Width` and `Height` with `this.` while the neighbouring entries do not. I want these classes tidied so they read consistently and carry no dead code. Behaviour must stay the same.

In `LineNode`, the `System.CodeDom.Compiler` import is probably unused. Nothing in the visible body refers to it, but I'll let the build confirm that. The empty public `LineNode()` constructor adds nothing, because the compiler emits the same parameterless public constructor when none is declared. Field initializers like `thickness = 1` still run either way. The "Width" property entry's getter and setter say `this.Width` in two places, while the Thickness and Color entries use bare names. Dropping `this.` changes nothing here: the lambdas bind no parameter or local named `Width`, and `w` and `value` don't clash. I'm leaving the clamp through `Math.Max(0.1f, …)`, the 100f fallback, and blank-to-null unchanged.

`ImageNode` and `ListItemNode` have the same pattern, so I'm cleaning all three together. In `ImageNode` I'll also rename the pattern variables `wi` and `he` to `w` and `h`. Before removing the constructors, I still need to check that nothing finds them by reflection in a way that needs an explicitly declared constructor. Serializers and `new()` constraints both accept the implicit one. This is a pure refactor, so a small test is enough. It should check that setting "Width" to blank gives null and that a tiny value clamps to 0.1. The other node types may have the same leftovers and are worth a quick scan.